When an element can't fit on screen and tries its alternative positions, each candidate rectangle is tested in the wrong place whenever the option's size differs from the element's. This can select an unsuitable option or reject a valid one, leaving the element partly off-screen. Candidates should be centred on their option's position.

For each entry in m_RepositionOptions I take its screen rect, resize it to this element's size r, then shift its center by the pivot offset so the element's pivot lands on the option's position. The trouble is that in Unity, assigning Rect.size keeps xMin/yMin fixed, not the center. So once rr.size is overwritten, rr.center already points somewhere else, half the size difference away from the option's real center. Subtracting the pivot offset from that moved center puts the test rect in the wrong spot, and IsOnScreen judges the wrong area. This only shows up when the option and the element differ in size, which is probably why it went unnoticed.

The fix is to save rr.center before resizing and build the new center from that saved value minus the pivot offset. I'm choosing this over recomputing from xMin/yMin because it keeps the intent described in the comment. A test should use an option much smaller or larger than the element, with pivots 0.5 and non-0.5, and check that the candidate rect's pivot point matches the option's center.